Award squares vanish from several screens once the same square has already been shown somewhere else on that screen. This affects the theme summon's and the summon's drawn cards, the card summon, the cloth trial's quick-clear awards and the boss challenge's sweep awards. Some of these paths also log exceptions. The God altar's role picker has a similar problem: its stars never appear.

Every drawn card, swept award and altar star should show its square or star, however the player reached the screen. Rewards that players cannot see look like lost rewards.

Today `Art.Copied` runs whenever the code makes a copy of a prefab part and shows it, through `GetWidgets` or `AddChild` followed by showing it. It then hides the template, provided the template is active, does not hold the copy, and is not the first of the copies placed beside it. Separately, a per-prefab table lists template paths that are held hidden from the start. That hiding is right for templates whose copies are always shown by the code. It breaks when the code also copies the same template with a bare `AddChild` and never shows the copy.

The copy inherits whatever active state the template has at that moment. The `CommonItem` on such a copy shows itself only in its `Awake`, and `Awake` doesn't run on a hidden copy. So after one shown copy has hidden the template, every later unshown copy comes out hidden for good.

The cases I know of are these:
- the theme summon: box details via `GetWidgets`; a drawn card via `AddChild` in `LotteryRewardItemView`
- the summon: hero skills via `GetWidgets`; preview items and drawn cards via `AddChild`
- the card summon: `CardLotteryView/CommonItem`
- the cloth trial: its `Item`, shown by the quick clear and copied unshown by `ClothSweepView`
- the boss row's `BossInfo/DiffItem/Item`, copied unshown by `BossSweepView`

For the altar, `template/Star` is held hidden, but `AddStar` never shows its copies, so no star appears.

These templates must stay shown, because their unshown copies need that state. The first step is to take them out of the held-hidden table: `TopicLotteryView`'s `CommonItem`, `ClothTrialView`'s `Item` and `BossFightMainView`'s `BossInfo/DiffItem/Item`. That alone is not enough, because `Copied` would still hide them on the first shown copy.

`Copied` only receives the copy, the template and `placedFirst`, not the prefab path. So I can't consult a path table there. Matching on the name "CommonItem" would be wrong, since many prefabs have a `CommonItem` whose copies are only ever shown and which should be hidden.

Instead, in `Place` I'll put a marker component on each such template, listed per prefab path. `Copied` will skip any template that carries it. Since the marker sits on the prefab, every instance and copy carries it too. It must not be a `MonoBehaviour` or a game script, so it should be a plain sealed `Component` type that belongs to the host. I'll update the comment on `Copied` to say that a template also copied unshown stays as it is.

For the altar, I'll hold the `template` holder hidden instead of `template/Star`. The star inside then stays shown, so `AddStar`'s copies are visible. The holder keeps the templates themselves out of sight, and `AltarRoleHead` and its star stay listed as before.

There are some edge cases. `Place` calls `transform.Find(child)` for each listed path and adds the marker directly. A wrong path would throw at load time, which is preferable to failing silently.

The shown copies of these templates still appear as before. The one behavioural difference is that the template itself now stays shown. That should be harmless where the template sits inside a hidden parent or template. Where it sits on a visible part of the screen it could show up, and that still needs a look per prefab.

Some tests assert that these templates are hidden at rest, such as the boss page's row `Item` and the cloth trial's `Item`. Those assertions have to drop them.

The tests should pin down the visible outcome with no exception logged:
- The boss sweep of a passed difficulty lists a Resource and an Item square.
- The cloth trial's quick clear lists `item_1001 x2` and `item_15001 x1` and credits them to the bag.
- A topic summon draw shows each card's name with its square.
- The summon preview's hero details open without error.